In the ChangeBr component, the private counter used to time a poor headset signal is called just `s`. That single letter doesn't say what it counts, so the timing logic is harder to follow. Give it a descriptive name, with the explanatory comment matching, and leave behaviour exactly as it is.

Right now `s` is a private int in ChangeBr. LogSeconds increments it once per `WaitForSeconds(1.0f)` while `s<=3`, then sets `isPickOff` to true. The comment in IsChange explains that a new LogSeconds coroutine starts every frame while `ThinkGearManager.instance.PoorSignal>0`. All those coroutines share the same counter, which is why isPickOff flips within about four seconds. Because the counter is shared, its meaning matters, and a one-letter name hides that it counts elapsed seconds.

I'm only renaming it to `seconds` and updating the comment that refers to it, so the comment and code agree. I'm deliberately not touching the loop bound, the shared-counter design or the coroutine spawning. The field is private, so other classes shouldn't need changes, though I'll still check that nothing reaches it some other way. No behaviour change means any test should just confirm isPickOff still becomes true after the same delay under poor signal.